A TrafficLaneImage that comes back from deserialization does not work. Its image cache fields come back null, so the first read of the original image fails instead of loading the picture from FilePath. There are two more problems. Once someone assigns the source Mat, every later Unload hands back that same Mat object, even after it has been disposed. And the retry path that rebuilds the bitmap frame from its memory stream can fail again because of where the stream is left. Deserialized images should load from disk as usual. Assigned Mats should not be reused after disposal. The retry should read the stream from its start.

Today the class serializes only FilePath, ContourPoints, RoadGammaAverage and IsSizeSetByShell32. Every cache field is NonSerialized, so after deserialization sourceReloadFactory and the source Lazy are null, and the source getter throws. bytePerPixcel is also NonSerialized, so it comes back as zero rather than 3. It never changes, so I am making it a const, which takes it out of serialization altogether. For the image itself, I am adding an OnDeserialized callback that rebuilds the factory as a fresh Mat read from FilePath in colour mode and wraps it in a new Lazy. That makes a deserialized instance act like one built from a path.

The setter currently calls Unload with a factory that returns the value it was given. That makes the assigned Mat the permanent reload source. The next Unload disposes it, and the one after that gives the same disposed object back. I want the setter to call the plain Unload and then set source to a Lazy that yields the new value, leaving the stored factory alone. The assigned Mat is then used only until the next Unload, and after that the image reloads through the original factory. I still need to check what Unload does with no argument, and whether any caller relies on the assigned Mat surviving an Unload.

In the bitmap frame code, the catch block waits and calls BitmapFrame.Create again on memoryBmpFrame. The first attempt may leave the stream position at its end or partway through, so I am resetting Position to 0 before the retry. A second failure still propagates to the caller. Tests should cover four things: a binary round trip whose Source then loads from FilePath; bytes per pixel staying at 3; an assigned Mat not being returned after Unload; and the retry succeeding when the stream was left advanced.